The target-selection page of the homepage action wizard refers to `TargetObjectSelectionType` values (`CurrentUser`, `SpecificObject`, `SelectLater`) that probably don't match the names the enum actually defines. Sibling wizard pages each use a different name for the "let the user select objects" option. All pages should use the enum's real member names so they build and a saved target mode reloads onto the right radio button.

When saving from the controls, this page maps each of three radio buttons to a `TargetObjectSelectionType` value. The buttons are exclusive, so at most one assignment applies, and if none is checked the previous value stays. When loading, a switch on `wizard.TargetSelectionType` checks the matching button. The names used here (`CurrentUser`, `SpecificObject`, `SelectLater`) are probably not what the enum declares. The related pages use `MultiSelection`, `SelectedObject`, `MultipleObjects` and `SearchResult` for the third option, which suggests these were guesses and not the enum's real members. The enum's members appear to be `SelectSelf`, `SelectSpecificObject` and `AllowUserSelectObject`, though I still need to confirm that against its declaration.

I'll use the enum's actual names and not add aliases to the enum. Aliases would keep five competing spellings in use and hide the mismatch. The three-way mapping itself, and the habit of writing every field whatever mode is chosen, stay as they are.

The same renaming has to happen on every sibling page, in both the save branch and the load switch, so each page round-trips a mode to the same button. One of those pages also passes wizard buttons to `SetWizardButtons` in a way that needs checking against its signature.

A test should check each radio button separately: select it, save, reload, and confirm the same button comes back checked. It should also confirm that saving with no button checked leaves the stored type unchanged.